The e-invoice web service client still has constructors that take an endpoint configuration name, which tie it to endpoint entries in application configuration. All clients should be set up only in code, with an explicit binding and address, so that their construction works the same way across the project.

Today EInvoiceWSPortClient has five constructors: a parameterless one, three that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The three name-based overloads resolve settings from a client endpoint section in configuration. The other service clients in the project, such as EMMEDMPortClient, EIrsaliyeZALMEZOPortClient and EIrsaliyeServicePortClient, offer only the parameterless and Binding/EndpointAddress constructors. I want this client to match them, so the name-based overloads go.

I drop those three and keep the parameterless and Binding/EndpointAddress constructors exactly as they are. The parameterless one may still look for configuration, so the code-built constructor is the reliable path. Any caller that passes a configuration name probably has to move to building a binding and address in code. A quick compile and a search for those calls should confirm this. A test should build the client from a binding and an endpoint address and check that its Endpoint.Address is the one passed in.